Points patterned along a multi-edge wire come out wrong. Each edge can place up to the full requested count, so a wire with several edges gets more points than asked for. Points also land off position on edges whose parameter range does not start at zero, and the spacing across edge joints drifts. The whole wire should get exactly the requested number of points, evenly spaced and continuing smoothly from one edge to the next.

Today the inner loop runs z from 0 to count on every edge. It computes parameter as z times GetSpacing() plus carry, keeps the point if the bounds checks pass, and breaks once it runs past the edge. Because the limit is per edge, the total can exceed count. The parameter also ignores interval.Start, so any edge whose interval is offset gets points in the wrong place. Carry is worked out as spacing minus (interval.End minus last). That uses last, which is stale when an edge is too short to take any point, and it can disagree with the parameter that actually overshot.

My fix is to keep one running done counter across all edges. It goes up only when a point is really added, and the inner loop runs while done is below count. I will add interval.Start to the parameter. I will set carry straight from the overshoot, parameter minus interval.End, which probably also picks up the first-edge alignment shift. In the comment's example (spacing 10, end 25, last point at 20) the next parameter is 30, so carry is still 5. The same counter change is needed in the parallel routine in the other file. Termination still depends on the loop breaking once it passes the end, so a spacing of zero or less probably needs a look. Tests should check the exact total over several edges, edges with a nonzero start, and an edge shorter than the spacing.